After a CP purchase completes while the UserInfoBoard object is missing from the scene, the thanks popup never appears and the shop buttons stay locked for good. The purchase should still end with the thanks popup, and the buttons should become usable again.

In the CP purchase callback, the code looks up "UserInfoBoard" with GameObject.Find. When that lookup returns null, it returns straight away, so it never calls DisplayThanksPopup("CP"). Only the thanks callback or the catch block clears cantTapButton. A missing board is not an exception, so neither path runs and the shop stays locked. The missing board should only mean we cannot refresh player data. It should not abort the whole flow.

So I'll send ReloadPlayerData only when goUI is non-null and then always call DisplayThanksPopup("CP"). Wrapping the existing early return in more checks would not help, because the popup is what releases the lock. The Guts, Item and extend callbacks have the same early return and still need a look. I'll update the comment so it describes them accurately. A test should remove UserInfoBoard, complete a CP purchase, and check that the popup shows and cantTapButton clears. With the board present, it should check that ReloadPlayerData is still sent before the popup.